Switching a layout table to the objects selected in its layer ("Selected in layer" in the table pane) does not work. The switch gets rolled back and the table keeps all objects, or once it is switched its cells come out blank. The table should list only the selected objects, with their values.

CorrectInputColumnWidths in selection mode builds its key list from cd.ObjectKeys plus the statistic keys, and it uses that list to count columns. When the table is switched to the layer's current selection, no explicit object keys are passed. The test calls SetObjectsMode with null for them. So cd.ObjectKeys is probably null, and new List<int>(null) throws. That would explain the rolled-back transaction. I treat null as an empty list rather than requiring callers to send the selected keys, because the column count reads the layer's selection itself. Passing keys would duplicate that state. The comment should say this.

The blank cells look like a separate fault in the cell-value code. There the blanking of objects not visible in the linked map layer was tied to SelectedObjects, and it belongs to the Visibility mode instead. I change that condition too. A test should select objects 0 and 2 of three, switch the table, and assert the rows are "Shop 0" and "Shop 2".